In the chart indicator's drawing helpers (the height label, the width label and the range-on-chart text), the Aqua stroke passed to DrawText sits in a local variable named `x`. That name reads like a coordinate. It is especially confusing because the same calls pass real X positions such as `Point_my_low_bottom1.X` right beside it. The variable should have a name that says it is a stroke. Behaviour must stay exactly the same.

Three methods each create `new NinjaTrader.Gui.Stroke(Brushes.Aqua)` and store it in a local called `x`, then hand it to DrawText together with the label text and a position. In the height and width helpers, that position is `Point_my_low_bottom1.X`/`.Y` or `Point_two.X`/`.Y`. In the range helper it is the literals 0 and 25. A reader scanning a call like `DrawText(chartControl, chartScale, text, x, Point_two.X, Point_two.Y)` can easily take `x` for the horizontal coordinate and the next two arguments for something else. That invites mistakes when someone later edits the argument order or the placement.

I will rename the local to `stroke` in all three places. It matches the type and does not clash with anything in the argument list. I considered hoisting one shared Aqua stroke into a field, since the three creations are identical. I'm leaving that out: it changes object lifetime and sharing, which is beyond a naming cleanup. I also leave the label text, colour, positions and return values as they are. Each `x` is local to its own method, so nothing else refers to it. The only check needed is that the project still compiles and that the labels appear exactly where they did. There is no behaviour for a test to pin down.